Connections to the line servers accept a certificate whose host name does not match the address being contacted, as long as the chain is trusted. Those connections should be refused too, so that only a certificate valid for that exact host is accepted.

Today `IsTrusted` masks out `SslPolicyErrors.RemoteCertificateNameMismatch` and then checks that nothing else is left. So a chain or availability error still fails, but a name mismatch alone passes. The class comment says this is on purpose: servers are reached by address, so the host name was allowed to differ. I am dropping that exception and requiring `errors == SslPolicyErrors.None`. I am not adding per-host allowances or certificate pinning, because the rule should stay one simple condition that every caller shares. `CreateRestSharpValidation` probably passes through `IsTrusted`, so it picks up the new rule without its own change, but I still need to check that. I am also updating the comment so it says the host name must match.

The catch is servers reached by raw address. Their certificates need to cover that address, or those connections will now fail, so the deployed certificates need a look. A test should check that `IsTrusted` accepts only `None`, and rejects a name mismatch on its own, a chain error on its own, and both combined.